In `HPD0Info.Clone()` the new instance is held in a local called `obj`. That generic name says nothing about its role. I'd like the method to read clearly as building a copy of the current record, ideally matching how the other data-structure clone methods are written, without changing what `Clone` returns.

Today `Clone` creates a new `HPD0Info` and assigns `PinNum`, `Header`, `FixedLeader`, `PD0VariableLeader`, `RelativeVelocity`, `Relevance`, `EchoIntensity`, `Availability`, `SurfaceTrackStatus` and `OriData` from the current instance. It then returns that instance. The only problem is naming. `obj` reads like a plain `object` rather than the duplicate being built, which is easy to misread in an override whose return type is `object`. I'm renaming the local to `copy`. I'm leaving every assignment and the return untouched, so the fields copied and the values they receive stay exactly as they are. I'm not rewriting this as a memberwise clone or an initializer. That would be a different change with its own risks, not a readability tidy-up.

The sibling data-structure classes probably use the same `obj` pattern in their `Clone` overrides and still need a look, so the naming stays consistent across them. A test should clone a populated `HPD0Info` and check two things: the result is a distinct `HPD0Info` instance, and each of the ten listed fields equals the source's.